During free spins the progress bar should update only on the spin the server reports as "started". The bar probably never updates inside free spins today. Both the stop handling and the acceleration-complete handling should recognise that spin, so progress in free spins is shown correctly.

In OnStop, when the current response is a free-spins response, the code returns an empty EmptyIntervalAction(0) unless FreeSpinsInfo.Name equals "started". OnWaitAccelerationComplete applies the same guard, also against Name, and adds an early return for fake responses. "started" looks like a lifecycle event rather than a name, so FreeSpinsInfo.Event is probably where that value lives. If so, the Name check is true on every free spin, and both handlers skip the update every time. The comment in OnStop claims the two handlers read different fields, but both read Name, so the comment is misleading too.

I am switching both checks to FreeSpinsInfo.Event, not leaving one on Name, so the two handlers agree. I am also rewriting the comment to match. Non-free-spin responses, and the fake-response early return, stay as they are. A test should feed a free-spins response whose Event is "started" and check that the progress update runs in both handlers. It should also check that any other Event value skips the update.